Every CEP lookup goes out to ViaCEP, even for a CEP that was already found a moment ago. This happens when an operator reopens an address form or retypes the same customer's CEP. Each repeat costs a network round trip and depends on the service being reachable. A CEP that has been found once should be answered right away for as long as the lookup service lives.

Today `LookupAsync` normalizes the input with `Cep.Digits`. Anything that is not 8 digits gets `Invalid`. Everything else triggers a GET to `{BaseAddress}{cep}/json/`, and the JSON is parsed into an address tagged "ViaCEP". Nothing is remembered between calls, so the same CEP hits the network every time. I want to keep successful results in memory, keyed by the 8-digit string. Keying on the digits means "01001-000" and "01001000" share an entry.

I'll cache only `Found` results. Not-found and error results may come from a transient failure or a typo, and caching them would make a problem permanent until restart. Address data for a CEP rarely changes, so a cache with no expiry for the life of the service seems acceptable. The service may be called concurrently, so a `ConcurrentDictionary` avoids a plain dictionary's races. Two simultaneous misses may both fetch, and the last write wins. That is harmless because both results are equivalent. The cache check goes after the length validation, so invalid input never touches it. `BaseAddress` can be changed, but the key ignores it; I think that's fine. A test should assert that a second lookup of the same CEP, in either format, does not issue a second HTTP request, and that a not-found result is retried.